The salary abstract summary is broken for several report types. The overall abstract and the pay group abstract fail or give the wrong head count. The cost center abstract does not split total days, working days, earnings and deductions for employees whose pay is shared only by a pattern. A sub-period request returns nothing unless the OU is passed, and even then it misses pay periods after the sub-period's first day. The bank-wise breakdown needs an explicit OU. A request with no pay period, sub-period or dates is not rejected. All of these should work so payroll can rely on the abstract.

The summary builds one SQL template and then fills placeholders per abstract type. In the overall branch only :HeaderReplacePart is replaced. :CountReplacePart and :DownReplacePart stay in the text, so the query cannot run. For the overall case I fill the count part with a plain employee count, aliased subdept like the other branches, and blank out the down part. The pay group branch builds a per-PAYGROUPID count subquery, but its down part is an empty line. Nothing ties subdept to the employee, so each row meets every group's count. The join condition belongs there: subdept.PAYGROUPID equal to employee.PAYGROUPID. The test should insert an employee with no pay group, which makes a second count group, and expect CREW to report a TotalCount of 2.

The cost center allocation is inconsistent within one select. NetSalary and C2C use COSTCENTERTYPE = 0 to decide between the whole amount and ccpd.ALLOCATIONPERCENTAGE, but TotalDays, WorkingDays, TotalEarnings and TotalDeductions test COSTCENTERID = -1. An employee with COSTCENTERID -1 whose pay is shared by a pattern takes the full amount for earnings but a split amount for net salary. I switch those four sums to the same COSTCENTERTYPE test rather than adding the id check to the others, since the type is what says whether the pay is shared. The test sets COSTCENTERID to -1 and expects DECK and ENG to split both earnings and net salary.

The sub-period template has two faults. It requires payprocess.OUID=:ouid, but the OU is already limited by the IN lists appended afterwards. When no OUId is sent, the named-parameter step probably puts an empty value there and matches nothing. I drop that condition and rely on the IN lists for the login's unit. The second FROMDATE bound compares against SUBPERIODFROMDATE again, so only a pay period starting on the exact first day qualifies. It should be SUBPERIODTODATE, so every pay period starting within the sub-period is included. The ORDER BY on that path also uses orgunit.departmentcode, which is not in its GROUP BY. I change it to ORGANIZATIONUNITCODE, which is grouped.

Validation has a gap. int_PayPeriodId starts at -1, so in the non-monthly branch the check for pay period, From date and To date all missing at once never fires when the pay period is simply left out. Starting it at 0 makes a missing pay period count as missing. That alone would reject a request that gives only GBPeriodId, so the same condition also has to require gbPeriodId == 0. I should still look at other uses of int_PayPeriodId and confirm none depends on -1. The MonthlyWage == 0 branch keeps its requirement for both dates.

The bank-wise query takes str_OUId directly. When the request leaves out OUId and relies on the login's unit, it gets an empty OU. When str_OUId is empty I fall back to LoginDTO.WorkOUId, in line with how the main query limits the OU to the login. A test sending OUType 0 without OUId should see the Personal Account field for HO.

The tests should cover these points. The overall type returns a single Income tax row. The pay group type reports CREW with a count of 2. The cost center type splits earnings and net salary together. A Spring sub-period running March to April returns one row each for March 2026 and April 2026 for the login's unit.